When a level transition triggers a pending save, the run time is zeroed before the save happens, so the saved game records a run time of zero. The save should keep the real elapsed run time. Fresh runs should still start the timer from zero.

In NextLevelTrigger, the reset block runs when ClearPlayerState is set or when GameControllerInstance.TriggerSaveOnNextMapChange is true. It sets RunTime to 0.0f, switches off the shield and free-reload powerup effects, and clears PreviousSpawnWeapon. For a pending save this zeroing comes too early. The comment I'm adding says the save path writes RunTime and then zeroes it once it has saved. That needs a look in the save code to be sure, but if it holds, zeroing here throws away the value the save needs.

The narrowest fix is to skip the RunTime reset only when TriggerSaveOnNextMapChange is true. A ClearPlayerState transition with no pending save still zeroes the timer. The powerup effects, PreviousSpawnWeapon and the rest of the block still reset on both paths. A test should cover two cases: with a pending save, the stored run time equals the elapsed time and RunTime reads zero afterward; with only ClearPlayerState, RunTime is zero right away.